The download manager code is hard to read and partly misleading. Some null checks compare the same variable twice. Several names are misspelled ("filisais", "mostar", "MostarLinksNoListBox") or say nothing ("mapp", "x", "dictionary", "nomeArquivoiNI"). The download form's destination property is named like a folder, yet callers give it a full file path, which the form then deletes on failure and shows as the file name. I want names that say what each value holds and conditions without redundancy, so the next person doesn't misread the code. Behaviour must not change at all.

Today the main form loads the listing by deserializing into an `object result`, casting it to `Entidades.Listagem` on a separate line, and then testing `lista != null && lista != null`. The tree-node handler has the same doubled check on `arquivo`. In both places the second operand adds nothing. I can cast straight from `serializer.Deserialize` into `lista` and keep a single null test. The cast behaves the same either way: a null result stays null, and a wrong type throws at the cast just as before.

Most of the rest is misspellings or names that carry no meaning. `filisais` should be `filiais`. The list built for a folder is called `mostar`, and the method that fills the list box is `MostarLinksNoListBox`. Both are misspellings of "mostrar", and the method becomes `MostrarLinksNoListBox`. It is private, and the directory branch of the node handler is probably its only caller, though I will search to be sure. `mapp` becomes `mapeador`. While renaming it, I can return the result of `Mapear` directly into `result` and drop the temporary `links` local, which was only assigned and handed on. The counter `x` appears in both download loops and feeds the "{0} / {1}" progress text, so I rename it to `posicao` in both. `dictionary` holds file-name-to-MD5 pairs, so `hashes` fits. `nomeArquivoiNI` has odd casing and becomes `nomeArquivoIni`. I am not changing how the ATUALIZACAO path is built or how the entries are written to the INI.

The one rename that crosses files is the download form's `PastaDestino`. The comment at the call site already says it receives the full target file path, made from `Path.Combine(pastaDestino, link.Nome)`, the same path later added to `listaArquivos`. The form uses it in three places: `File.Delete` when `e.Error` is set, `Path.GetFileName` for the label text, and the location argument to `DownloadFile`. Each of these treats it as a file. The name misleads anyone who reads the form alone, and someone could easily pass it a directory. I rename it to `ArquivoDestino`, update the call-site comment, and change all three uses in the form.

I considered two other options. One is to keep the property and pass the folder and file name separately. That would change the form's contract and how it builds paths, which goes beyond a cleanup. The other is to fix only the comment, which leaves the trap in place. A straight rename keeps the values exactly as they are.

Every one of these edits must leave runtime behaviour the same. The filter that skips null and "99" branch codes, the `Distinct` over `Codfilial`, the `baixados &=` accumulation, the `ShowDialog() == DialogResult.OK` return, and the order of `listaArquivos.Add` all stay as they are. I still need to check whether anything else sets `PastaDestino`, such as another caller or a designer file. Because it is a public property, a missed reference would fail to compile rather than fail quietly, and that is reassuring.

Since nothing functional changes, tests should confirm that nothing moved. A failed download should still delete the file at the path given to the form. The label should still show only the file name. The progress text should still count from 1 up to the link count. The index file should still land under ATUALIZACAO as ATUALIZACAO.txt with the same keys and hashes. A listing that deserializes to null should still leave the tree unfilled.